When a player hands their team to the AI with Autoplay during an online match, the AI's play does not properly reach the match. The AI-played team should act online just as a human's would, so both peers see the same game and the match can be played to the end.

Autoplay creates an AI for LocalTeam, adds it to ais, and leaves its Submit as it is. Offline that is probably fine. Online, though, the match advances only through the Lockstep loop. There, each step runs BeforeStep, Lockstep.TryStep and bot?.Update(), but nothing updates the entries in ais. So the AI never gets a turn on that path. Even if it did, its orders would not pass through the lockstep, and the remote peer would never see them, so the games would drift apart.

The fix has two parts. When Networked, I point the new AI's Submit at our own Submit, so its orders are sequenced like ours. In the lockstep loop I update every AI in ais right after TryStep, next to bot?.Update(). Updating there keeps AI decisions tied to simulation steps and not to frames. When the loop stalls because Lockstep is not Ready, the AI also does nothing. The replay is already dropped online, as the existing comment says.

A test should start Autoplay on one peer of an online match and check that the game goes on and both peers end with the same result.